In RestRotatingPosition, the screen position of the role icon sits in a variable named mousePos, but it has nothing to do with the mouse. It is the icon's own projected position. The name misleads anyone reading or changing the rotation snapping logic, so it should say what it holds, with no change in behaviour.

RestRotatingPosition projects roleGameObj's transform position to screen space with UICamera.WorldToScreenPoint. It does the same for the centre of m_Sprite_Round. It then normalizes the difference, scales it by pixelHeight divided by GetRotatingDistance(), adds it back to the centre, and converts the result back to world space for the icon. The first projected value is stored as mousePos, even though no mouse or pointer input is read here. A reader could easily think the icon is being snapped toward the cursor. I'll rename it to iconPos and update its one use in the direction calculation.

This is a pure rename inside one method, so the arithmetic and the zero z passed to ScreenToWorldPoint stay identical. There is no behaviour to test beyond the existing one: an icon off the ring should still land on the circle around m_Sprite_Round at the configured radius. Similar naming cleanups are going into the store model code alongside this one.